In GuiManager, the code that picks the survival tooltip and the version pop-up looks up special unlock 48 and shows pop-up 3 by bare number. That makes the checks hard to read and easy to break when the IDs move. It should name the endless-mode unlock and the version pop-up the way other code does.

Right now this GuiManager block sets survivalTutorial when tooltip 24 is unseen, endlessTimeScore is zero, and either level 16 has status 1 or the special unlock with ID 48 has a level above zero. It finds that unlock with IndexOfInt on specialUnlockList. If that condition does not hold, it consumes products and, when versionPopUp is 1 and no pop-up is up, calls PopUpShow(3). The numbers 48 and 3 mean nothing to a reader. Other spots already cast popUpTypes, for example in the PlayerPrefs key, so an enum is the obvious fix. The same cleanup is going on elsewhere, such as the level-16 unlock check, AddObject/RemoveObject kinds, and ape unit IDs.

I'll use specialUnlockTypes.endless and (int)popUpTypes.version. The behavior has to stay the same, so those members must resolve to 48 and 3. I still need to check that, and check whether the IndexOfInt overload I call takes the enum without a cast. A test should pin down the same tooltip and pop-up choices as before, and -1 handling where the unlock is missing.